The CAN adapter code for the IXXAT and Vector interfaces keeps most of its state in fields with unreadable names: the VCI device, the bus access layer, the extended channel and line control, the message writer, the receive event and thread, the second bitrate, the Vector driver, the active-adapter selector and the extended-identifier flag. Nobody can tell what these fields are for without tracing every use, which makes the connect, status and send paths risky to change. Give these fields and the IXXAT receive thread entry point descriptive names everywhere they are used, with no change in behaviour.

The IXXAT setup routine maps a bitrate in bits per second onto a CanBitrate and a CanBitrate2 value, falling back to 500 kbit/s. It then opens either the ICanChannel2/ICanControl2 path or the plain ICanChannel/ICanControl path, depending on a boolean. That boolean also sets ExtendedFrameFormat when sending and sets bit 31 of the Vector id. The status query and the parameter send branch on an int that is 1 for IXXAT and 2 for Vector. All of this works, but the fields carrying it have opaque katakana names. Reading the send path means remembering that one name is the message writer and another is the XLDriver.

I want a pure rename, done in the declarations and in every use. The declaring file names them: vciDevice, busAccessLayer, canChannel2, canControl2, canWriter, receiveEvent, receiveThread, canBitrate2, activeAdapter, extendedIds and the static xlDriver. These names fit alongside the existing readable ones (canChannel, canControl, canReader, canBitrate), so each pair reads as standard versus extended. The receive thread's start method becomes RXThread_IXXAT. Its declaration has to carry that name too, or the ThreadStart construction will not compile, so I need to check the file that holds that method.

I am not also restructuring, for example by splitting the extended flag into one for the channel path and one for the frame format, even though the code uses it for both. That would change behaviour, and the point here is to make the current behaviour legible first. The comment at the top of the IXXAT branch already says the same flag selects the path and marks frames as extended. I keep it and change only the name it refers to. Likewise, the Vector receive loop's comment about the reply id now names extendedIds. The handshake fields (the request id, the parameter index and the step field that is set to 2 during a send) keep their current names for now. Their meaning is tied to the receive-thread step arithmetic, and I would rather rename them in a separate pass.

Every reference has to move together. That includes the Vector paths in other files: XL_OpenDriver and XL_GetDriverConfig in device enumeration, XL_GetApplConfig, XL_GetChannelMask and XL_GetChannelIndex in channel lookup, and XL_Receive and XL_GetEventString in the receive loop. The loop condition on the adapter value being 2 also moves. Since the XLDriver field is static, every static or instance access has to match. A missed reference is a compile error, not a silent bug, which makes this rename fairly safe to do in one sweep. I should still search for any reflection or string-based access to these names, though I expect none.

Edge cases are really about preserving details. The 100000 case still maps to the `_100KBit` members rather than a Cia-prefixed one. The extended path still passes the same CanBitrate2 for both the arbitration and data phases. The status text and the simulation message stay byte for byte the same, as does the check that returns the simulation message when the adapter is not IXXAT. The Vector send still flushes with mask 1UL and ORs 2147483648U into the id only when extendedIds is set.

For verification, I want the build to pass, and then a check that behaviour is identical. Connecting with IXXAT in both extended and standard modes should open the same sockets and start the receive thread. An unlisted bitrate should still run at 500 kbit/s. A parameter send should produce a frame whose ExtendedFrameFormat matches the Extended argument. On Vector, the transmitted id should carry bit 31 exactly when Extended is true, and the receive loop should still exit when the adapter selector leaves 2.